In the release-picker form, the handler that opens the selected release builds the same folder path twice, once for the Q&A page and once for the table of contents. This duplication makes the folder layout easy to get out of sync. Both should come from one place, and the behaviour should stay the same.

When an item in ListBox1 is selected, the handler splits its text on a backslash. The second part is stored in DF and the first part is used as a subfolder name. The handler then builds DataFolderP plus chosen(0) plus DF twice. One copy points WebBrowser1 at Text\qa.html and the other hands mokuji.txt to Form1.MokujiTreeView. The two copies are identical now, but if one is edited and the other is not, the page and the tree would come from different folders.

I'll compute the release folder once into a local string and append only the file-specific tail at each use. I'm keeping the string concatenation rather than switching to Path.Combine, so the resulting paths stay exactly the same. The behaviour is unchanged, including the early exit when nothing is selected. An item with no backslash would still fail at chosen(1), so that stays as it is. A check should confirm that both calls receive the same paths as before for a sample selection.